The external name-lookup code in Pellavo.External still sets the status of looked-up names with the old `NameStatus` enum. The rest of the data layer now uses `NameStatusType`, so the lookup results should use it as well. A name from data source 167 should get the erroneous-or-missing status from that type. Without this, the project keeps depending on two status enums whose integer values may not agree, and the values stored for looked-up names could be read differently by import code that filters on `NameStatusType`.

Right now the lookup builds a `NameResult` for the matched taxon (`name1`) and, when there is one, for its accepted name (`name2`). Each gets the same three steps. `NameStatus` starts as Synonym or Accepted depending on `isSynonym`. An empty `currentRecordId` forces it to Accepted. A `dataSourceId` of 167 then overrides both and sets Misapplied. All of this is written as `(int)NameStatus.X`, while the import code filters on `(int)NameStatusType.Accepted`. Two enums mean two sources of truth for the integer that ends up in `NameStatus`. I am moving this file onto `NameStatusType` so one enum governs those integers.

The fix is a plain swap to `NameStatusType.Synonym` and `NameStatusType.Accepted`. Misapplied needs a choice, though. I map it to `NameStatusType.Erroneous_or_missing` because that is the member I take to mean "this name is wrong for the taxon". I still need to check the integer value of Erroneous_or_missing and confirm that readers of `NameStatus` for source-167 results treat it the way they treated Misapplied. I am keeping the order of the overrides as it is, with 167 winning last. I am not touching the `currentRecordId.Length` read, which assumes the value is not null. That is outside this change.

Other code moves over at the same time. The import core drops its `Caltevan.Data.Enum` and `Pellavo.Data.Enum` usings and switches `ExUpdKindType` members from Updated/New to Update/Add. It also casts the status in `SearchExpr` to `(object)(int)`, probably to pick the right overload. Anything else that still refers to `NameStatus` needs a look. A test should confirm the resulting integers: a synonym result, a result with an empty `currentRecordId`, and a source-167 result should come out as the Synonym, Accepted and Erroneous_or_missing values of `NameStatusType`, for both `name1` and `name2`.